Serializing an object to a byte array through the XML helpers ignores the configured writer settings, because the writer is created but never used. Separately, loading XML files fails when another process has the file open. Serialization should honour the settings, and file reads should tolerate concurrent readers.

In the byte-array serialize helper, an XmlWriter is created over memStream using the supplied settings or the default Settings. The serializer then writes straight to memStream instead, so the writer is never used. Indentation, encoding and declaration options are therefore ignored. Writing through xmlWriter fixes that, but XmlWriter buffers its output, and memStream.ToArray() runs inside the using block before the writer is disposed. So I need an explicit Flush before taking the array, or the result comes back truncated or empty. I could move the ToArray call after the using block instead, but flushing keeps the current structure intact. A test should serialize an object with non-default settings, such as indentation, and check that the bytes reflect them and that the output is complete, well-formed XML that round-trips.

In Deserialize and OpenXmlReader, the FileStream is opened with only FileMode.Open. That defaults to read/write access with read-only sharing, so it fails on read-only files and on files another handle holds open. Opening with FileAccess.Read and FileShare.Read fixes both cases. Writers that hold the file exclusively will still block the read, and that is acceptable.